Two spots in the control-parameters service read poorly. In the network address setup, a variable named addressModeValue holds the parameter code "IPM", not a value. That confuses readers, because a separate variable, addressMode, holds the value that is actually read. The method that fetches the device parameter model also stores its result in a temporary that does nothing. Please tidy both so the intent is clear, with no change in behaviour.

In the routine that picks the IP, gateway and subnet parameter groups, addressModeValue is declared as null and then set to "IPM". It is only ever passed to ReadParmeterFromModel, and the string that call returns goes into addressMode. So the name says "value" for what is really a code, right next to a real value. The comment above it already calls IPM a parameter code, and the other codes nearby use the ParamCode suffix, such as etheramodeParamCode. Renaming it to addressModeParamCode fits that pattern. I keep the same declare-then-assign form so the edit stays small, even though I could fold it into a single initialisation. In the model-lookup method, deviceParameterModel is assigned from parameterModelBrick.GetModel("DeviceParameters") and returned on the next line. Returning the call directly reads more cleanly, and the null branch that returns null stays as it is.

Neither edit changes behaviour. The same code string reaches ReadParmeterFromModel, and the exact comparison with "DHCP" is untouched. The variable is local, so nothing outside the method needs renaming. I leave the misspelled ReadParmeterFromModel alone because fixing it would reach beyond this file. A test should confirm that "DHCP" still selects the DHCP code groups, that any other value, empty included, selects the fixed groups, and that the lookup still returns null when the brick is missing.